The animation timeline test scrubs by pressing the pointer on the slider, writing `Slider.value` directly, and then releasing. That is not how a user moves the slider, so it can pass even when real dragging breaks. The test should drive the timeline the way a person does, dragging across it. It should still confirm that a playing clip resumes after scrubbing and that a paused clip stays paused at the dragged-to time.

Right now `DraggingTheSliderScrubsTheClipAndResumesIt` calls `Pointer.Down` on `AnimationTimeline`, waits a frame, and checks that `AnimationPause` is showing. It then sets the `Slider` value to 1.5, checks the clip time, calls `Pointer.Up`, and expects play to resume with time past 1.5. Setting the value never runs the slider's own drag handling, so the test only exercises half of the real path. The host command parser is getting a `drag` verb that takes a control name and start and end fractions of its rect. That helper, `Drag`, moves the pointer across the rect in steps, one frame per move. For a bottom-to-top scrollbar it measures the fractions upward, and it exits the pointer at the end. Other tests are moving to the same style. So I drag from 0.25 to 0.75 and drop the `UnityEngine.StandIn` import, since the test no longer uses `Pointer` directly.

The values now come from pointer positions instead of exact assignments, so exact equality is too strict. After the playing drag, I bound the clip time between 1.5 and 1.6, which leaves a couple of frames of playback after release. In the paused case, dragging from 0 to 0.5 should land at 1 second, checked to three decimal places, and the pause button should stay on. The mid-drag check that pausing happens is no longer possible, because the drag command does not return until the drag is over.